The CRM facade classes (program listings, issues, phones, rankings, research, and probably others) all send their requests through a member called `bvw`. The name is opaque: nothing tells a reader that it is the HTTP client every call goes through. Anyone reading or extending these facades has to look elsewhere to learn what it is. Please give this shared member a plain, descriptive name across all the facades. The routes, route templates, request bodies and return types must stay exactly as they are.

Every method in the program listings facade builds a relative URI, such as `CRM/ProgramListings/` plus a query string or `CRM/ProgramListings/{programListingId}`. It then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete`. The second argument to `AtUrl` is a route template that keeps the literal placeholder. The issues, phones, rankings and research facades follow the same pattern. The only problem is the member name: `bvw` is unclear and says nothing about the role it plays, which is the client that performs the request.

I plan to rename it to `client` in every call site. A local alias in each method would only add noise, and a comment explaining `bvw` would leave the confusing identifier in place, so a straight rename is the cleaner fix. The member is shared by all of these facades, so it is probably declared once in a common base class or injected through each constructor. I still need to check where it lives and rename the declaration, any constructor parameter, and any subclass or test that refers to it by name. Every facade has to change at the same time, or the build breaks. The URI strings, templates and generic arguments stay exactly as they are, including the `Post<ProgramListing, ProgramListing>` and `Put` overloads and the `Delete` call that returns no body.

No behaviour changes, so the existing facade tests should pass without modification once any direct references to the old name are updated. A useful check is that each facade method still hits the same URI with the same route template and HTTP verb against a mocked client. That catches any facade that missed the rename or picked up the wrong member.